Beanstalk code reviews come back without a usable web link. The Beanstalk API does not return a URL for a code review, so a pull request or its details cannot point users to the review page. The link can only be built from the account's own address, such as acme.beanstalkapp.com. That address has to come without the /api path the requests use, and it should follow a base URL override when one is configured. Service definitions need a way to refer to that address in their URL templates, so links like /app/code_reviews/4 resolve to full, correct web addresses.

ServiceExecutor today holds a single ResponseMapper in a readonly field, created once with no arguments. Every list and get method, including pull requests, comments, discussions, issues, repositories and organizations, runs its response through that shared instance. The mapper knows only the JSON, the action definition, the service and any filters. It fills templates like "{number}" by resolving JSON paths against the item, and a single unresolved placeholder makes the whole template null. It has no idea which host the request went to, so a service whose payload lacks a URL cannot get one.

Beanstalk is such a service. Its code review JSON has an id and a repository name but no link, and the web page lives on the account host with no /api. So the mapper needs the base URL as one more template input, and I plan to make "{base_url}" a reserved placeholder. The mapper side gets a nullable BaseUrl init property. When the expression is exactly base_url, template resolution returns a JSON value built from it. If BaseUrl is null the value is null, and the template falls back to the field default as it does for any unresolved placeholder.

The executor already knows the base URL, but the logic for it sits in RequestBuilder.ResolveBaseUrl, which is private static. I would rather reuse it than copy the override-versus-config rules, so I make it internal and call it from a small Mapper(service) helper. The helper takes that URL and strips the service's CustomBaseUrlPath, trimmed of a trailing slash, when the URL ends with it. With an override like the test's plain host, nothing is stripped. With an override that already ends in /api, the suffix is removed, so both cases give the same web root. I use an ordinal comparison because this is URL text.

The other choice would be to keep the one mapper and pass the base URL into every Map method. That would change many signatures for what is really per-service state. Building a mapper per call is cheap, because its only other field is a JsonPathResolver and the regex is static, and it keeps the ResponseMapper API as it is. So I drop the _responseMapper field and route every call site through Mapper(service).

Edge cases: if CustomBaseUrlPath is null, apiPath is empty, and every string ends with the empty string, so slicing zero characters leaves the URL as it is. If the resolved URL carries a trailing slash after /api, the suffix check fails and nothing is stripped. That probably needs a look at what ResolveBaseUrl returns. The Beanstalk service definition also has to use {base_url} in its URL template, and that belongs in the DSL file, not here.

The test should run against a Beanstalk stub and pin the request paths: /api/app/code_reviews.json with state=pending and paging, the single-review path, and the comments path. It should check that the PR URL comes out as the host plus /app/code_reviews/4, both when the override is the bare host and when it already includes /api. Along the way it can assert the state mapping, with reopened becoming Open and approved becoming Merged, the branch fields, time zone parsing, and the comment author fields.